The address page works out the current user from a "UserID" cookie tied to the installation's serial number. That cookie can be missing or out of step with who is actually logged in. The page should load the user from the login session itself.

Right now the page builds a cookie name from "UserID" plus the "serialnr" setting. If that cookie exists, it runs Convert.ToInt32 on its value and stores the result in userID. Otherwise userID stays unset, and user.Load is called with userID.GetValueOrDefault(0). So the user the page loads depends on whatever the browser sends. If the cookie is stale, absent, or not a number, I get the wrong user, no user, or an exception. The login already knows the contact, and Renmenex.ContentUpdate.Identity.ContactId exposes it. I'll assign userID straight from that and drop the cookie lookup.

userID is nullable, so GetValueOrDefault(0) still covers the case where nobody is logged in. That assumes ContactId is an int or int? and returns nothing or 0 in that case, which I still need to confirm. Other pages probably read the same cookie and need a look. A test should check that the loaded user matches the logged-in contact, both with no cookie and with a cookie holding a different ID.